Restaurant staff need to keep an unfinished claim as a draft and come back to it later. Today every save of a claim through the claim service is treated as a final send. The service should tell drafts apart from submitted claims, while the claim wizard's send step still submits for real.

In the send path of this wizard page, a claim in `ClaimWizardMode.New` goes through `_claimService.SaveClaim(Claim)`. Draft and every other mode go through `_claimService.UpdateClaim(Claim)`. Both calls only pass the claim, so the service cannot know whether the caller wants a draft or a submission. Supporting drafts therefore means giving `SaveClaim` and `UpdateClaim` a boolean for that. I am making it explicit rather than optional, so every caller has to choose and none silently defaults to the wrong behaviour.

Here, both calls pass `false`, which I intend as "not a draft". That includes the branch where a Draft-mode claim goes through `UpdateClaim`, because this is the point where the user sends it. The success handling on `SynchronizationTaskStatus.Success`, including the "send claim" tracking, stays as it is. Other callers of these two methods, probably a "save as draft" action elsewhere, still need a look so they pass `true` where appropriate. A test should confirm that sending a new claim and sending an existing draft both leave the claim no longer flagged `IsDraftClaim`.